The machine service factory still switches on the old control-type names ArtConsole and Generic, which the redefined ExternalControlType no longer has. It should hand out the right service for Kurofune-controlled machines and for machines driven directly through the printer.

Today the factory switches on machine.ExternalType with cases for ArtConsole, Fiery and Generic. The enum now has Unknown, None, Kurofune and Fiery. The Kurofune branch's own comment already talks about Kurofune media calls going to the controller, so ArtConsole is that branch under an old name. Generic is the printer-only case, which maps to None, the GW REST path that builds a GwMachineService. I am renaming the two cases rather than adding alias members to the enum. Setting and export files store the member name, and ExternalControlName parses it, so extra names would change what parses. Older files that say "DFE" already come back as Kurofune.

Unknown stays unlisted on purpose, so it reaches the throw instead of getting a default service. Other switches or comparisons on the old member names probably need the same rename and still need a look. A test should check that Kurofune, None and Fiery each produce their expected service, and that Unknown throws.